Several methods in this UI form hold pointless temporary variables that only copy another value before it is used once. Examples are a second DialogResult holding the confirmation answer, extra copies of an OCR field or table just to decrement PageNumber, a duplicated bool return value, and a copied phone-number string. The designer setup for the toolbar also stages its item array through throwaway locals. This clutter makes the page-deletion, Belgian number formatting and batch-type update paths harder to read and review. The wanted outcome is the same code without the redundant aliases, with behaviour exactly unchanged.

Several spots in this form create a local whose only job is to hold another value for one use. The phone-number helper copies sNumber into result, passes result to the TelephoneConverter constructor with "BE", and then reuses result to hold NationalNumber() before returning it. The page-delete handler copies dialogResult into dialogResult2 before comparing it with DialogResult.Yes. Inside the page-renumbering loops, each OcrEngineResultField and OcrEngineResultTable whose PageNumber is greater than m_iCurrentPageShown - 1 is aliased into a "2" variable before its PageNumber is decremented. The Unknown and default cases of the batch-type switch copy result into result2 just to return it. In the designer block, tsMenu.Items is put in a local, the ToolStripItem array in another, and AddRange is then called on them.

None of this causes wrong behaviour. It only adds noise, so I want each alias removed and the original expression used directly. The one point I have to think through is the PageNumber decrement. Dropping the alias preserves behaviour only if the field and table types are classes, because then the alias and the loop variable point to the same object. They probably are classes, though the existing code would compile even for a struct, because the member is assigned on the local alias rather than on the iteration variable. In that case the decrement already mutates the shared object, and writing ocrEngineResultField.PageNumber -= 1 directly does the same thing.

For the converter, I pass sNumber straight into the constructor and return NationalNumber() directly. The ScanCountryCodesWithoutInternatiolPrefix(true) call stays between the constructor and the return, so the call order does not change. The catch for ExpectedProSCANException still wraps everything, so exception handling stays as it was. In the switch, result is still set to false before returning. I keep that assignment rather than writing return false, so any later use of result in the method still sees the same value.

For the toolbar, I call this.tsMenu.Items.AddRange with the array literal inline and keep the item order exactly as it is. That order is the visible toolbar order, from cmdZoomIn through cmdImportFirm, and it must not move. The designer may regenerate this block later, but the inline form is what it normally emits anyway. I am not adding alternatives such as restructuring the loops with LINQ, because the goal is a behaviour-neutral tidy-up.

No other code is affected. For verification, the following should stay the same. Deleting a page still shifts later fields and tables down by one page. Declining the confirmation leaves everything untouched. A Belgian number still normalizes to the same national form. Unknown or unsupported batch types still report false. The toolbar still shows the same buttons in the same order.